The flash animation on the progression indicator keeps its elapsed time in a field whose name suggests a fixed starting value. In fact it is a running clock: reset to zero when flashing starts and advanced every frame. Anyone tuning the fade timeline has to work out what the field really holds, and the fade arithmetic is harder to follow than it should be. Give the timer a name that says what it is, and tidy the verbose white colour set on reached steps. Nothing the player sees should change: the fades, the hold and the step colours stay the same.

The indicator flashes when progress has changed since it was populated and no manual switch has happened. The trigger code sets FlashingInitialValue to 0, turns Flashing on and sets the helper group's alpha to 0. Each frame, while Flashing is true, the update loop adds Time.unscaledDeltaTime to FlashingInitialValue. It then compares the result against windows offset from FlashingDelay. The outcome element fades out first, then the helper fades in, and both are snapped to their end values during the hold. After that the helper fades out, the outcome fades back in, and flashing stops once the value reaches FlashingDelay + 8. So the field is elapsed flash time, not an initial value. The name hides that, and every comparison reads as if it measured distance from some stored start point.

My fix is a straight rename to FlashingTime, applied to the declaration, the per-frame increment, every window comparison, the alpha interpolations and the reset in the trigger. One option would be to store a start timestamp, such as Time.unscaledTime at trigger, and compute elapsed time from it, which would make "initial value" an honest name. But that changes how time is measured and brings in its own questions about pausing and disabled objects. The accumulator already works, and the existing comment explains the unscaled choice. Renaming keeps the behaviour identical and only fixes the misleading label.

While I'm in the file, I'm also replacing new UnityEngine.Color(1f, 1f, 1f, 1f) on reached steps with Color.white. That value is the same opaque white, so the steps look the same. The code fully qualified UnityEngine.Color there, which might mean another Color type is in scope through a using directive. Before switching to the short name, I need to look at the file's usings and make sure Color resolves to UnityEngine.Color. If it is ambiguous, I'll write UnityEngine.Color.white instead. The locked-step branch should stay as it is.

On edge cases: the field is private and has no SerializeField attribute on its declaration, so Unity probably does not serialize it, and renaming it should not drop any saved scene or prefab data. Because it is private, nothing in other classes can reference it directly. It is still worth a quick search for string-based or reflection access, though I don't expect any. The early-clamped fades, the snap block that covers long frames skipping a window's end, and the stop condition all keep their exact bounds. None of the comparison operators or constants change.

Nothing else needs to change. PopulateProgressionIndicator's signature, the PreviousPopulate bookkeeping and the SwitchDone logic are untouched. The timeline comment reads FlashingDelay directly and never names the renamed field, so it stays accurate as written.

A test should pin the visible behaviour so the rename is provably neutral. Trigger a flash, then advance unscaled time in steps. Check that the outcome alpha falls from 1 to 0 across FlashingDelay to FlashingDelay + 1, and that the helper rises across the next second. Both should hold through FlashingDelay + 6. Check the reverse fades across the following two seconds, and that Flashing is false with the outcome alpha at 1 once elapsed time reaches FlashingDelay + 8. A second check should cover one large time step that jumps past a fade window and confirm the snap block sets the helper to 1 and the outcome to 0. Finally, a step whose threshold the progress has reached should be pure white with its child object inactive.